The production wiring of the update service's dependencies probably no longer builds now that the dependency bundle's constructor uses PascalCase parameter names. Elsewhere, the subscription userinfo fetcher fallback also fails to type-check. We need a clean build with no change in runtime behaviour.

Today the default dependencies are built by calling the FennenorUpdateDeps constructor with camelCase named arguments: pinnedKeysHex, manifestUrls, fetchManifest, downloadFile, store, nowUtc and installedVersionName. An object initializer then sets Sources from FennenorRoadWorld.Current. FennenorUpdateDeps is probably being reshaped into a positional record whose parameters are PascalCase, so the generated properties read naturally. The old named arguments then stop matching. I could switch to positional arguments, but I am keeping the names: several parameters are delegates of similar shape, and the names guard against silent reordering. So I only rename PinnedKeysHex through InstalledVersionName. The values stay the same, and so does the Sources initializer.

Other code that builds these deps, such as tests or fakes, probably needs the same renaming and still needs a look. In the userinfo capture, the ?? chain mixes FennenorSubFetchers.Roads() with DefaultSubUserinfoFetcher. Roads() probably returns a concrete type now, so I cast it to ISubUserinfoFetcher? to keep one common type. A test should check that the default deps still carry the pinned keys and a FileStateStore. It should also check that Sources is null when FennenorRoadWorld.Current is null.